Several test classes each build a saved game the same way: reset the engine, make a fresh data folder, optionally mark every tutorial finished, apply values, save and reset. The copies are drifting apart. I want one shared way to build such a save, with the tutorials either done or left fresh.

Today EndsTests and TreasureTests each carry an identical private Save(Action). It resets EngineHost, points DataFolder at PlayerRun.NewDataFolder(), marks every tutorialData.TutorialType finished, runs the setter, calls PlayerPrefs.Save and resets again. MapMenusTests repeats the same body with its own bag and level values mixed in. PlayTests has a variant that skips the tutorial marks and sets "OpenTeach" instead. PlayerRun already owns NewDataFolder and Run, so a static Save on PlayerRun is the natural home for this. It returns the folder for Run to use.

The helper takes the setter action, which may be null, and a tutorialsDone flag that defaults to true, so PlayTests can pass false. The ordering matters: the tutorial marks come before the setter, and the setter comes before the save. That way a setter's value wins over a tutorial-written key, and everything lands on disk.

The callers then shrink to calls into the helper, and the duplicated private helpers go. MapMenusTests keeps its Save(int gems, Action) wrapper. It moves the bag init and level keys into the lambda, so the bag init now runs after the tutorial marks instead of before them. That probably does not matter, but it is worth a check. The existing tests in all four classes should pass unchanged and pin down that the behaviour is the same.